In UserDataManager, two local variables have names that make the code harder to read and search. The energy recovery code keeps the stored recovery timestamp in a one-letter variable, `t`. The super punch stage loop uses `superPanchStatgeData`, which misspells both "Punch" and "Stage". Please give both clear, correctly spelled names so that reviews and text searches for "superPunch" find them. Behaviour must stay exactly the same, because this only cleans up readability in timing code that is sensitive to mistakes.

In the energy block, UserDataManager reads `LocalStorage.Instance.GetEnergyRecoveryTime()` into `t`. It then subtracts `Utilities.GetCurrentTimeSeconds()` to get `energyCostDiff`, and that value drives the `> 0` branch that looks up `GetRecoverTimeForEnergy()`. A reader has to scroll up to learn what `t` holds. I will call it `recoveryTime`, which matches the getter it comes from. In the super punch loop over `stageIndex` from 1 to 3, each `FENLEDEX.CharacterSuperPunchStageData` is stored in `superPanchStatgeData`. That name is misspelled twice, so a search for "superPunch" or "Stage" misses it. I will rename it `superPunchStageData`.

These are pure renames of locals and nothing else changes. Within the lines I am editing, the misspelled stage variable is used in three places. It feeds `upgradeTime`, the `GetLevelIndexByKey(...levelId)` argument to `up.Create`, and the same lookup passed to `UpgradeWindowScript.CreateUpgradeTimer`. Every one of these has to be updated or the build fails. The compiler catches any use I miss, so the risk is small. I still need to check the rest of the method for later uses of the old name, and I must make sure the new names don't shadow or clash with other locals in the same scope. I am leaving the field name `superPunchData`, the type name and the loop bounds alone, because those belong to shared data structures and renaming them would reach into other code.

No new test is needed, since behaviour doesn't change and a successful compile is the main check. Any existing coverage should still pass. That means energy recovery still computes the same difference from the stored timestamp, and in-progress super punch upgrades for stages 1 to 3 still produce the same UpgradeParams and timers.